Writing a component stream has two problems on failure. If encryption throws, the plain, unencrypted bytes are written to the file and the caller gets a normal byte count, so it cannot tell anything went wrong. The file is also truncated before encryption runs, so existing content is lost even when nothing usable replaces it. Instead, a failed encryption should leave the existing file exactly as it was and report 0 bytes written. Separately, closing a stream reports success even when closing threw. It should report failure, so callers can act on it.

Today the write path opens the stream first through OpenStream with the create flag. That means FileMode.Create, so the file is truncated right away, before any encryption happens. Only after that does it check for a non-empty buffer and encrypt with the v2 entropy or the older pre-v1.28 entropy. If DPAPIWrapper.Encrypt throws, the catch logs "Using no Encryption", sets msgbuff to the raw buffer and carries on. So the plain bytes are stored and the caller sees an ordinary count. The root issue is ordering: the destructive open comes before we know whether we have anything valid to write.

My plan is to compute msgbuff before touching the file. In the catch I set msgbuff to null and drop the "Using no Encryption" wording from the log message. I then open the stream only when the buffer is empty or msgbuff is non-null. I could have kept the open first and just nulled msgbuff in the catch. The existing -1 path would then return 0, but the file would already be truncated, which is the data loss I want to avoid. Moving the open is the only way the old contents survive.

A few cases need care. An empty buffer should still open, truncate and return 0, which matches the documented behaviour. EncryptType.None still copies the buffer into msgbuff, so it opens and writes as before. An encrypt value that is not v1, v2 or None would leave msgbuff null, so the stream is never opened. I still need to check what the rest of the method does when m_stream is null, and whether m_stream could be left non-null from an earlier call, because that would let the write fall through against a stale stream. The v1 and v2 order has to stay as it is, since Read tries those entropies in that order.

For Close, the catch currently logs through InvokeLogger and then falls through to return true. I will return false from the catch and update the comment. The existing comment says callers rely on goodClose never failing, so I need to look at every caller that checks goodClose to see what it does with false now.

Tests should cover these cases. When encryption is forced to throw, an existing file keeps its original bytes and the call returns 0. A v2 write fully replaces the file's contents. An empty buffer truncates the file and returns 0. A Close whose underlying close throws returns false.